On Oracle, finding the shift from an employee's most recent attendance before the processing date does not work. The query uses a date literal Oracle rejects. Even when it runs, it can return an arbitrary earlier row instead of the latest one. Oracle installations need the same result as the other databases: the newest attendance row with a non-reserved shift before the process date. That way the shift carried forward is correct.

The default query uses `select top 1`, `#...#` date delimiters and `order by AttendanceDate desc`. The Oracle branch only swaps `top 1` for `ROWNUM <= 1` and keeps the `#` delimiters. That breaks in two ways. Oracle does not understand `#date#` literals. And `ROWNUM` is assigned before `ORDER BY` runs, so the filter keeps one row in whatever order Oracle returns it and then sorts that single row. The "last attendance before the process date" is therefore not guaranteed. I'll move the ordered select into an inner query and apply `ROWNUM <= 1` in the outer query. I prefer that to `FETCH FIRST 1 ROWS ONLY` because it also works on older Oracle versions. For the date, I'll format it with an explicit "yyyy-MM-dd HH:mm:ss" pattern under InvariantCulture and wrap it in `TO_DATE` with the matching mask. That keeps the thread culture from changing the literal.

I'm using `ProcessAttDate` rather than `objAttendanceLogs.ProcessAttDate`. I should confirm that this name is a DateTime in scope there and holds the same value, since `ToString` with a format needs a DateTime. The time part is kept, so the comparison stays strictly earlier than the full process timestamp. When no earlier row exists, `dtloc` comes back empty as before. A test should seed several attendances with `ShiftId>5` on different dates and check that the newest one before the process date is returned. It should also check that the query runs under a non-English culture.